The running-steps count the form shows each minute is only checked during work hours. At closing time it should still match what is really running: zero once the running steps are batch-paused on a weekday, and unchanged on Sunday, when nothing gets paused. The test should pin this down after the shift ends.

In the auto-pause test I assert on `RefreshCount` mid-shift, where it returns 2 for the two running steps. That value is not what matters most. The interesting moment is the closing tick. There, under `IsWorking And doBatchPause`, the form shows the toast, calls `frm.SetBatchPause_All()` and writes "0" into `lbl_count` directly, without asking `RefreshCount`. So nothing checks that the count logic agrees with the pause. On the form side I am making the closing branch call `RefreshCount(now)` before the batch pause, so the count is refreshed at that point too. I still need to look at whether `SetBatchPause_All` relies on that refresh, or whether it only keeps the count path exercised.

In the test I move the `RefreshCount` assertion to after the closing tick and the `t_gxtime` row check. It then has to follow the same Sunday rule as the rest of the test. On Sunday nothing is paused, so the two steps still run and the count is 2. On any other day E01/GX01 and E02/GX01 are paused and the count must be 0. Keeping the check after the pause ties the displayed count to the real database state, not just to the hard-coded label text.